In the rule-script parser, the two core routines carry the opaque names tk and tv. One advances the parser to the tokenizer's next symbol. The other parses a whole script into a RuleSet. These names say nothing about what the routines do, so anyone reading the grammar code, or the Accept helper and ParseRuleSet wrapper elsewhere, has to look each one up. The file header describes them only by these names. The routines should have names that state their purpose, and their behaviour should not change.

At present, tk takes an EisenParser pointer and asks GetNextSymbol for the next symbol, using the tokenizer pointer stored at offset 32. It assigns that symbol's QString into the parser's own string at offset 0 and copies the 28 bytes that start at offset 4. In effect it makes the tokenizer's next symbol the current one. tv allocates an 8-byte RuleSet, builds its list and parses the whole ruleset grammar. The constructor calls tk once to prime the first symbol. The rule, action, transformation and integer routines in this file all call tk after they consume a token. Elsewhere, Accept calls tk on a match, and ParseRuleSet just returns tv(a).

Nothing is broken in behaviour. The need is readability. The header comment already has to explain "next symbol, tk and tv" in words, which shows the names do not carry their meaning. The routines around them are already named in full, such as Expect, Accept, ParseInteger, RaiseParseError and CreateCustomRule, so tk and tv stand out.

I'll rename tk to ReadNextSymbol, because it reads the next symbol from the tokenizer into the parser. I'll rename tv to ParseScript, because the grammar's top production describes a whole script up to End. I could fold tv into ParseRuleSet, since that wrapper only forwards to it, but that would change the shape of the call chain. Keeping the wrapper and only renaming keeps the change purely cosmetic. I also keep the name ParseScript apart from ParseRuleSet so the two do not collide. I considered NextSymbol for tk, but GetNextSymbol already belongs to the Tokenizer. ReadNextSymbol makes it clearer that this is the parser's side of that exchange.

Every call site has to move with the rename. In this file that means the constructor, the maxdepth handling, where the symbol is read both after the rule name and after the keyword, and the rule name at the end of an action. It also covers the two reads in a transformation, one after the name and one after the number, and the read in ParseInteger. In the other file, Accept and ParseRuleSet change, and so does Accept's doc comment, which names tk. The file header should name GetNextSymbol, ReadNextSymbol and ParseScript. I still need to search the project for any other callers of tk or tv. That includes any reference through a string or a delegate, since short names like these are easy to miss with a plain text search.

The edge cases are about order, not logic. The copy offsets of 4 and 28, the check at offset 28 and the early prime in the constructor must all stay exactly as they are. The order of the reads in the transformation loop also matters: the parser checks for a Number only after moving past the name, and reads GetNumerical before it advances again. A rename cannot change any of this, as long as no call is dropped or doubled.

A test should parse a small script that has a top-level action, a rule with maxdepth, a repeat count with a transformation, and a rule reference. It should check that the RuleSet has the expected rules and actions, and that the values parsed for maxdepth and the transformation come out right. That pins down that the symbol stream still advances as before. A malformed script, for example one missing a number after a transformation, should still raise the same parse error.